Callback method IDs in Lightning are bare integers. The literal 1 is passed when the periodic callback is scheduled and compared again in OnCallback, and nothing ties the two together. Each ID should be named in one place so the scheduling and dispatch sites cannot drift apart.

Lightning schedules OnLightningMove through CallbackManager.PeriodicCallback with the method ID 1, over Duration. OnCallback calls base.OnCallback first, then routes methodID 1 to OnLightningMove. The 1 has no meaning on its own. If one site changes and the other does not, the lightning just stops moving, with no error. It could also collide with an ID the base class handles, and the call to base.OnCallback suggests the base class uses IDs of its own. That needs a look. Many other receivers, including Ballista, Shooter, Arrow, ArrowSpawner and TutorialGUI, have the same problem, so I'm using one naming scheme everywhere: an MID_-prefixed constant per callback method.

I considered switching to enums or delegates. That would change the ICallbackReceiver int contract, which is far too wide a change here. A named int constant keeps the values and the behaviour exactly the same. MID_ON_LIGHTNING_MOVE has to equal 1 and must not clash with any ID the base class uses. A test should check that a periodic tick still reaches OnLightningMove.